On the investigation details screen, when the user changes the months and tabs out of that box, the assessed amount that the months produce does not show in the amount box until another control is left. The test is changing months from 6 to 1 and moving on: the amount box should show the new amount right away, and saving should keep it with no message boxes. This works under the .NET framework but not under Mono. It matters because users see a stale amount in the box they have just moved to.

WicBinding already hooks the moment its value is written into the data source. It notes the value before the write, marks the CurrentRecordWatch for the source as being written by this binding, and listens once for the member's value change. When a screen changes the record in a Leave handler, as the months box probably does when it recomputes the amount, the framework's binding writes the control's value again at Validating time. That extra write makes every control bound to the source refresh, so the new amount appears. Mono does not do that second write, so nothing refreshes until some later write happens.

My plan is to recreate that refresh myself. When a write happens under OnPropertyChanged update mode and the binding has a Control, I set a flag and subscribe to the control's Validating event once. In the handler I unsubscribe, clear the flag, and ask the watch to Report so the whole record is shown again. I guard the report with IsBinding and a nonzero BindingManagerBase.Count so an empty or detached source is skipped. The flag keeps repeated keystrokes from piling up handlers. I am not changing OnValidation mode, because there the write already happens at validation. Forcing a write in place of the report would risk overwriting the value the Leave handler just set.

The test should open a completed investigation, change months to 1, and focus the amount box. The amount box should then show $9,166.88. Then it focuses comments, saves with no message boxes, and checks that the server holds 9166.88.